Loading a saved map breaks on machines whose regional settings use a comma as the decimal mark. Terrain heights, paint layers, group positions, water and track height, light and fog colours, and object and pillar coordinates are all read from the file using the current culture. A map saved with '.' decimals then either fails to load or comes back with wrong values. Loading should give the same result on every machine, whether the file uses '.' or ',' as the decimal mark. Players and level authors share maps across locales, so this matters.

The terrain loader in Terrenos reads the map file one line at a time with sr.ReadLine and passes each line to float.Parse with no culture. That means the current thread culture decides how every number is read. Under a culture whose decimal separator is ',', a line like "0.1" either throws or is read as something other than one tenth. Every value in the file goes through this path. That covers the two group positions, altura_pista, altura_agua, the ambient and fog colours, fogEndDistance, the skybox index, all the resource and traffic counts, every height cell, all eight alpha-map channels per cell, and the positions, angles and types of trees, props and pillars. The integer fields are also read as float and then truncated with checked((int) ...), so they depend on the culture too.

A single fix, applied in one place, covers all of these: a private static helper that every one of these reads goes through. I want it to accept both '.' and ',' as the decimal mark, because maps already saved on comma-locale machines may contain commas. The helper swaps ',' for '.' and then parses with CultureInfo.InvariantCulture. Passing InvariantCulture alone would not be enough. Float parsing allows thousands separators, and the invariant group separator is ',', so "0,5" would probably be read as 5 instead of failing. The swap is what makes comma files come out right.

I don't want to add a culture-sniffing pass over the file or set the thread culture around the load. Changing global culture state would leak into whatever else runs during loading. Sniffing adds complexity for no gain, since no value in this format should need a thousands separator. The one case this costs is a number that has both separators, such as "1,234.5". After the swap it has two dots and fails to parse. I accept that, because the writer never produces grouped numbers.

Null has to behave as it does today. At the tree, prop and pillar loops, an early end of file makes ReadLine return null. The code compares that to the marker before parsing. If the marker is not null, the parse throws. The helper therefore passes null straight to float.Parse rather than calling Replace on it. That keeps the exception instead of turning it into a NullReferenceException. The comment next to the marker check should name the new helper instead of float.Parse. The comment at the first read should also change, so it describes culture-independent parsing instead of the old problem.

Everything downstream stays as it is: the ×600 scaling with +13 for the area, alpha forced to 1, the checked truncations, the skybox range 1 to 7, and the [ix, j] indexing into alturas and alpha_maps. The writer side still needs a look. If it formats with the current culture, it will keep producing comma files on those machines. Reading them is now fine either way, but the files will not match ones written elsewhere.

The test in EditorTests should pin this down. It records a prop's position and yaw and the "Pilar" position, then sets CurrentCulture to a clone of InvariantCulture with NumberDecimalSeparator set to ",". After that it loads level 49 and goes through the editor flow. The map is written with '.' decimals and read back under that comma culture. The loaded positions should match the recorded ones, which would not hold under the current culture-dependent parsing. A comma-decimal file read under the invariant culture would also be worth covering.